Two display bugs in the scan data view. When I switch to another port, its data often does not appear and the view is blank, even though that port has entries. When I paste display addresses, order numbers from before the paste stay in the grid. The view should always match the current data.

When the port changes, the code refills `cboxList` with that port's entries. It then tests `m_nSelect` against `_listScanData[m_nSelectPort].Count` before resetting it. `m_nSelect` still holds the index chosen on the previous port. If that index is at or past the new port's count, `ClearData()` runs and the view stays empty even though the port has data. The reset to 0 only happens in the else branch, where it no longer matters. I move `m_nSelect = 0` ahead of the check. The condition then means the port has no entries at all. A test should switch from a high index on a large port to a smaller, non-empty port and see data, and switch to an empty port and see the view cleared.

In the paste path, `PasteDisplayAddr` updates the model. The grid is then reformatted through `_cellPoint` without being reset, so cells that held order numbers before the paste and are not rewritten keep their old text. I call `SetupDataGridView()` right after the paste, which is meant to empty the grid first. I still need to confirm it clears the cell contents and does not only resize the grid. A test should paste onto a grid that already has numbers and check that none of the old values remain.